The Steam install-path lookup opens a registry key under HKLM and never closes it. The handle stays open until the garbage collector gets to it. The launcher should release the Steam registry key as soon as it has read the install path.

The code opens Software\Valve\Steam under LocalMachine. If that returns null, it tries the Wow6432Node path instead. It reads InstallPath from whichever key it got, stores it in steam, and appends a line to log.txt. The RegistryKey is never disposed, so its native handle lives until finalization. RegistryKey is IDisposable, and this is a one-shot read, so a using declaration is the simplest fix. An explicit try/finally with Dispose or Close would do the same job but adds nesting for no gain. The using declaration disposes the key when the enclosing block exits, right after the log write. That is fine.

If both lookups return null, using on a null reference does no harm. key.GetValue still throws as before, and I am not changing that failure path here. Some other file in the project has MessageBox.Show calls with a format placeholder and no string.Format. Those need fixing too so their messages render properly. A test would have to check that the install path is still read and logged from either key location.